"Kundenverwaltung drucken" with the preselected parts leaves out much of what the dialog offers: the retirement provisions' overview, the loan overview and repayment plans, the additional personal details, the whole annex (taxable income, income development, Günstigerprüfung for each person, goals, Privatbilanz), net income, and the insurance overviews. Loans only appear as a bare list of names. A user who ticks these parts should find them in the printed master data. Where the figures already have a printed form in their own reports, they should look the same there.

Today fill_page in MasterDataPrinter walks through stammdaten_bools and draws one small table per chosen part through ZeichneAbschnitt or ZeichneListe. Loans get only ZeichneListe("Darlehen", …), with the description and two empty cells. There is no branch at all for print_vors_gesamt, print_darlehens_uebersicht, print_tilgungsplan, print_zusatzangaben, print_anhang and its sub-options, print_erm_netto, or the three print_huks options. So those flags are silently ignored, and the fix is mostly filling in those branches.

Most of this content already has a printed form elsewhere, and I don't want a second version that drifts. The Finanzierungsrechner report builds the loan overview row inline and keeps PlanKopf and PlanBreiten private. I'll pull the row out into a static Uebersicht and make the head rows and widths internal, so both places share them. IncomeDevelopmentReport draws its charts and table and then its header and footer in one method. I'll split the drawing into a Zeichne method that takes a target wrapper and returns the y below. For the Günstigerprüfung I'll use GuenstigerpruefungReport.Details and Berechnung, and PrivatbilanzSections for the balance. Whether those are already reachable from here still needs a look. The provisions go through VorsorgeTableWriter. The Günstigerprüfung result comes from fall.Ergebnisse.GpErgebnisse, and several parts use it: taxable income, net income, each person's calculation. So I'll fetch it lazily once and keep it.

Paging is the awkward part. ZeichneAbschnitt measures the whole table and moves it to a new page if it doesn't fit, which breaks down for a repayment plan longer than a page. For those, a helper built on draw_with_pagebreak repeats the bold head row, as the calculator reports do. The annex has to start on a new page, and the Privatbilanz goes on its own landscape page, so whatever follows it must not be drawn onto that landscape page. A flag that the next drawing helper honours handles both cases. The income development opens its own page and clears the flag. The outline code is shared by both table helpers, so it moves into one small method.

The Privatbilanz depends on inputs such as BilanzDatum that live on Daten, not on Fall. So fill_page gets an optional daten parameter and falls back to a fresh Daten around the case. Callers that have the real Daten should pass it; which ones do still needs a look.

Edge cases. Only active loans go into the overview and repayment plans, and only active goals and insurances are printed. Loans need Berechnen first, as their view does. Empty lists print nothing: the column helper returns early, and the provisions and insurance totals are skipped when there is nothing to show. For a single client the Günstigerprüfung runs once without a name; for a couple it runs per person with the full name in the title. The offer comparison covers only insurances whose Aktion is not keine. The totals use the offer amount only for those, and the existing contribution otherwise.

A test should print the preselected Kundenverwaltung for a couple with one active annuity loan, a goal and a household insurance with an alternative offer. It should pin concrete text: the overview row with amount, rate and instalment, a yearly repayment line, the taxable-income headline with its year, a Günstigerprüfung headline for each partner, the goal, the Privatbilanz heading, and the comparison row with the yearly difference. The balance date should fall before the loan's payout, so the balance has no liability.